The colosseum skill detail view names the lead-time TimeSpan `timeSpan` and the duration one `timeSpan2`. The two are easy to confuse when reading or changing the minutes/seconds display. I want the duration variable to have a name that says what it holds, so the duration block reads on its own. On-screen behaviour must not change at all.

Right now the duration display turns skillDurationTimeValueNum into a TimeSpan held in `timeSpan2`. It sets the minutes value text only when Minutes is above zero. It toggles both the minutes heading and the minutes value on that same check, and it always writes the seconds text. The logic is fine, but `timeSpan2` only says it is the second span. Anyone editing the duration lines has to look back to find out which of the two spans it is, and it is easy to mix up with the lead-time `timeSpan` just above. I am renaming it to `durationTimeSpan`. It is a local variable, so every use sits in this one block: the declaration, the if condition, the minutes text, the two SetActive calls and the seconds text. All of them must change together or the code will not compile.

I am leaving the lead-time `timeSpan` as it is. Renaming it would widen the change, and this is only meant to clear up the confusing name. The quirk where zero minutes leaves the old minutes text in place, hidden by SetActive, stays exactly as it is. No test should see any difference: a value like 90 should still show 1 minute and 30 seconds, and a value under 60 should still hide the minutes heading and value. Other views are getting the same kind of parameter renames (`flag`, `val`, `num`), which fits this tidy-up.